The main form calls a different name for the same job almost everywhere. Showing a mode, refreshing the action buttons, updating the marked counts, starting a command-line scan and the startup setup steps each go by several names. The view-mode list also gives every alias its own number, although the window has only six modes. Checks such as CurrentView = ViewMode.FileList can then miss the mode actually on screen. I want each call to reach the one routine that does the job and each mode name to mean one of the six modes, so that mode checks and refreshes behave the same everywhere.

In the form's load path the startup runs SetupToolTips, SetupMenus, LoadFilters and LoadRecentLocations, then ShowView(CurrentView, False) and UpdateStatusBar(True). Other handlers call RefreshSummary after a scan and StartCommandLineScan for command-line runs. The same jobs are reached elsewhere as SetViewMode, UpdateToolMenuStrip, RefreshTree, RefreshStatus, InitialEnable and RefreshSplitter. Because of these scattered names, I cannot tell which routine really switches the mode or refreshes the controls. The enum has the same problem: FileList, Secondary, ScanLocation and others each get their own value instead of matching the mode ChangeFormMode lights.

My fix points every caller at one routine per job. Mode switches go to ChangeFormMode. Enabling the action buttons goes to UpdateActionControls, count refreshes go to UpdateMarkedCounts, and the command-line start goes to StartDetection. In this form that means SetTooltipEnabled(AppSettings.ShowToolTips) for tooltips, plus UpdateBookmarks, RefreshFilterLabel and InitializeColumns in place of the three setup calls. The enum keeps None and the six modes, and every other name becomes an alias of one of them. I could add wrapper methods under the old names instead, but that keeps two names for each operation, and the enum would still disagree with itself.

The enum change has a cost. SaveProfile stores CurrentMode as a number, and removing Standard as its own member moves Start and the five modes after it down by one. Profiles saved before the change may therefore restore a different mode, and LoadProfile needs a look. Aliases also mean a Select Case over ViewMode cannot tell apart two names for the same value. Any such block elsewhere, and any branch that once told apart, say, FileList from MultiResults, needs checking. The mapping of LoadRecentLocations to InitializeColumns is not obvious, so I will confirm that recent locations are still loaded somewhere.

A test should start the form with a saved mode and check that the same mode is shown. It should check that a command-line run begins detection. After a scan it should check that the marked counts and the action controls update. It should also check that CurrentView = ViewMode.FileList is true while the MultiResults mode is shown.